On the asset lease tab, the payment amount loses its fractional part. Something like 149.99 ends up as a whole number. That is wrong for a currency value. The lease payment amount should keep its decimal precision from end to end so users see the real figure.

The lease tab builds a DataTable, dtLeaseTab, and types every numeric column as long: AT_LEASE_START_DATE, AT_LEASE_END_DATE, AT_PRICE and AT_PAYMENT_AMOUNT. Only AT_PAYMENT_FREQUENCY is a string. A payment amount has cents. When a fractional value goes into a long column, ADO.NET converts it to an integer, so the decimals are lost before any binding or display happens. I'll change AT_PAYMENT_AMOUNT to double. That matches how the code elsewhere probably handles money values. Decimal would be more exact, but it could clash with whatever the source value and any later formatting expect.

AT_PRICE may have the same problem, but I'm leaving it alone here and will check it separately. The date columns stay long. I also need to check where drLeaseTab gets its AT_PAYMENT_AMOUNT value and where it's read back. Any cast to long or int there would still truncate, and a null value needs to become DBNull. A test should put a fractional amount into the row and assert that it reads back unchanged.